Local variable names in the battle code are hard to read. In BattleSkillByAttack's HAISUI attack calculation, the player branch uses names like aHpMax and aHp, and the enemy branch uses bHpMax and bHp. The letter prefixes carry no meaning and make two identical calculations look different. The names should say plainly what each value holds, and the behaviour must stay exactly as it is.

When HAISUI is set, the attack value is the active character's getAtk() plus ADD_ATK_VALUE plus a bonus. The bonus is the missing HP, getHpMax() minus getHP(), divided by 4.0f and cast to int. The player branch and the enemy branch do the same arithmetic. The only differences are the accessor each one reads from and the opaque "a" and "b" prefixes on its locals. Each branch sits in its own block, so plain hpMax and hp can be used in both without any collision, and that makes the symmetry obvious.

I'm keeping this to a rename rather than pulling the bonus into a shared helper over a CharacterAccesser. The surrounding cleanup in this pass is about naming and inlining only, and the formula has to stay exactly as it is. The expression stays (int)((hpMax - hp) / 4.0f), so rounding is unchanged, including the truncation toward zero. I still need to check that no other local in the method already uses hpMax or hp. The same naming pass also touches RB, num, deadCount and similar names in the other battle handlers. A test should check that, for a damaged player and a damaged enemy, the returned attack equals getAtk() + ADD_ATK_VALUE + (int)((hpMax - hp) / 4.0f).